The free-spins result popup has three related problems. When a "freeRespin" result that still contains a "free" group is shown, the popup closes twice, and free-spins sharing fires on both closes, so one sequence is shared twice. The popup also throws when a response has no free-spins info or no "ReelPrizeWinSum" group. Its total win and spins count are written only late in the display code, so a failure earlier in that code leaves them unset or stale. Sharing should happen once per sequence, these responses should display cleanly, and the totals should always appear.

Today the handler attached to `View.Closed` shares free spins on every close whenever the "sharing.freeSpins.enabled" client property is true. Its own comment says it also runs on both closes of a respin sequence. In `OnClosePopup`, a "freeRespin" response with a "free" group is shown twice. The first close calls `ShowPopupAfterRespin`, and only after that call is `_isSecondShow` set. Because the `Closed` handler is attached after `OnClosePopup`, the flag is already true when sharing runs on that first close. Adding `!_isSecondShow` to the sharing condition therefore skips the close that only opens the follow-up popup. On the close that resumes play the flag is probably false again, so sharing runs once. I still need to check where `_isSecondShow` is reset, because this fix depends on it. I am keeping the flag rather than adding a second counter, since it already marks exactly the close I want to skip.

The crashes come from unguarded dereferences. `OnClosePopup` reads `currentResponse.FreeSpinsInfo.Name` directly. The special-symbols show path does the same with `gsm.CurrentResponse.FreeSpinsInfo.Event` and `.Name`. The `_useFreespinMode` branch also reads `FreeSpinsInfo.Name`, and a comment there admits the mode assumes the info is present. Both `topWin` assignments call `winGroups.FirstOrDefault().TotalJackPotWin`, which throws when no "ReelPrizeWinSum" group exists. The `?? 0` after those calls was plainly meant to handle a missing value, but when the group itself is missing it never gets the chance. I will use null-conditional access there, so an absent group shows 0. In the free-spins branch, `_useFreespinMode` will also require `FreeSpinsInfo != null`. When the info is missing, no state event is posted and the popup still displays. A null `?.Name` compares unequal to "freeRespin", so such a response simply takes the normal single close. The outdated comment about the missing null check goes away.

I considered guarding every read with an explicit if-block. Null-conditionals keep each existing condition intact and read more plainly. The `groups.FirstOrDefault().SubType` access I leave alone, because it already sits behind `groups != null && groups.Count != 0`.

For the totals, both show paths currently call `View.SetTotalWin(totalWin)` and `View.SetSpinsWin(freeSpinsCount)` near the end. In the first path that is after `SetWinNode` and the rebuy-button logic. In the second it is after all the special-symbol handling. Any exception or early exit in that code leaves the displayed amounts unset or left over from the previous popup. I will move both calls to just after `View.Display()` in each path. That fills the amounts as soon as the view is visible, and before the code that may fail. The values passed are the same locals, so only the timing changes. Win lines and positions are still cleared afterwards, so the popup is still filled before `ClearWinLines` runs.

One ordering detail to confirm is that `SetTotalWin` does nothing that `SetWinNode` later depends on being unset. `SetWinNode` takes `totalWin > 0` directly, so it probably does not.

Tests should cover several cases. With sharing enabled, a "freeRespin" response that has a "free" group should call `ShareFreeSpins` exactly once across both closes, and an ordinary response should share once per close. A response with null `FreeSpinsInfo` should close and display without throwing, in both freespin and non-freespin modes, and without posting a state event. A response with no "ReelPrizeWinSum" group should set "topWin" to 0. In every path, the total win and spins count should be set on the view even if later display logic fails.